In FactorySellDutch, the doc comment describing how the tooltip texts get set sits stacked on top of ExchangeModelName's own summary. ExchangeModelName ends up with two summary blocks, and the static constructor has none. Each comment should document the member it actually describes.

Right now ExchangeModelName carries two consecutive summary blocks. The first one says the tooltip texts are set once, when the type is first used, from numeric keys passed to ExchangeModelName. That is a description of the static constructor FactorySellDutch(), which assigns nameToolTip, firstStepToolTip and the other fields by calling ExchangeModelName(6560), ExchangeModelName(6564) and so on. The second block, "The hidden text numbered n, from the program's string store," is the one that actually belongs to the method. Having two summary elements on one member is confusing, and documentation tools may warn about it or keep only one of them. It also leaves the constructor undocumented.

The fix is just to move the misplaced block so it sits directly above the static constructor. I'm not rewording or merging the two texts, because each already fits its own member. No behaviour changes: the method body, the constructor and the keys it uses all stay the same. The only thing to check is that the documentation build no longer reports a duplicated summary on ExchangeModelName.